Opening the scanner settings form for a scanner that has never saved its parameters shows nothing useful. The form returns early and leaves the controls in whatever state they were in. The scheduler, by contrast, treats such a scanner as enabled. The form should show the defaults instead: enabled, interval type, the default interval. Separately, clicking a row in the scanner grid sometimes picks the wrong scanner.

When `LoadScannerParameters` returns null, the form's loader simply returns. The checkbox, radio buttons, interval combo and target types are never refreshed, so the form disagrees with the scheduler, which now runs a real-time scanner when its parameters are null. Rather than special-case each control for null, I'll build a `ScannerParameters` that mirrors what the scheduler assumes. That means `IsValid` true, `TimedScannerType` set to the interval constant, `ScanInterval` set to `DEFAULT_INTERVAL`, and an empty `TargetTypes` list so later enumeration doesn't fail. The rest of the method can then run unchanged.

I'll also switch the radio buttons from `Select()` to setting `Checked = true`. `Select()` only focuses the control, and it probably doesn't reliably check it when the form isn't visible or focused.

In the grid click handler, reading the scanner name from the data set's table by hit row is wrong once the grid is sorted, since the view order differs. Reading `grid[row, 0]` takes the name the user actually sees.

A test should open the form for an unsaved scanner and check that the enabled box and interval radio are checked. Another should click a row in a sorted grid and confirm the matching scanner is chosen.